The "point the single window of this kind at an item, or open a new one" logic is copied in several places. Today these are the add windows for rock, fossil, artefact and mineral, and this form's OpenRecordWindow. I want one shared version so that every caller opens a record window the same way and a fix only has to be made once.

Right now this form's OpenRecordWindow turns the number into aId and returns if that fails. Otherwise it walks Application.OpenForms looking for a form whose Tag matches. If it finds one, it calls Pub.CloseAllImages, sets AccessibleDescription to the id and activates that form. If not, it builds a new form from newForm, sets the Tag and AccessibleDescription, then shows and activates it. The add windows each carry their own copy of the same loop, and the tag is hardcoded in each. I'm moving the loop into Pub as a static OpenRecordWindow(long id, string tag, Func<Form> newForm). Pub already owns CloseAllImages, so the loop fits there and is reachable from every form.

The local method stays as a thin wrapper. It keeps the number lookup and the early return, then hands aId to Pub. Behaviour should not change. The one-window-per-Tag rule, the image closing, and the id passed through AccessibleDescription all stay as they are. The add windows switch to the shared helper as part of the same work. A test should check two things. If a window with the tag is already open, it is reused with the new AccessibleDescription and no second form appears. If none is open, exactly one new form is created with the correct Tag.